The camera and aiming scripts are hard to read because of misleading and meaningless names. The accessor that the camera uses to frame the shot is called an aim "direction", yet every use treats it as a world-space point: the camera looks at it, and subtracts its own position from it to get a rotation. It also breaks the capitalisation the other methods follow. Blend factors carry throwaway names such as `c` and `temp`. We want names that say what the values are, so the camera code is easier to change safely, with no change in game behaviour.

The flight camera in `CameraMove` has two stages. In the first, while `value` stays at or below 0.9 and the z-position test fails, it holds `cameraPos[0]`, records `flyingEffect0Ratio`, and calls `LookAt` on whatever `playerAiming.getLastAimDirection()` returns. After that it lerps from `cameraPos[0]` toward `cameraPos[1]`, using a factor that `MathUtil.ClampScale` rescales from `flyingEffect0Ratio`..1 to 0..1. It either looks at the same value or eases its rotation toward `Quaternion.LookRotation(thatValue - transform.position)` with a factor of 0.2. The keyframe path lower down does the same kind of interpolation between `cameraPos[i-1]` and `cameraPos[i]` and between the matching quaternions.

The trouble is the naming, not the logic. `Transform.LookAt` takes a world point. `LookRotation(x - transform.position)` only makes sense if `x` is a point. So the accessor returns the last aim position, and calling it a direction sends the next reader looking for a bug that isn't there. It also uses camelCase where the surrounding methods are PascalCase. The locals `c` and `temp` are all normalised interpolation factors, and `blend` says that in one word. I'm using the same name in all three places so the parallel structure is obvious.

I could leave the accessor as it is and only add a comment, or keep the old name alongside a new one. A comment doesn't fix the name callers read every time, and keeping two names invites drift. The cleaner route is to rename the accessor in `PlayerAiming` to `GetLastAimPosition` and update every caller. That means a project-wide search for `getLastAimDirection`. Besides the camera, other scripts probably call it. I also want to check that nothing reaches it by string, through `SendMessage` or an animation event, because the compiler wouldn't catch that. The same pass is the place for similar cleanups elsewhere, such as `targetAimSpeed`, `timerxxx`, `d`, `xx`, `lx`/`ly` and `tempPos` in the aiming, particle, shake and magnifier scripts. Only misleading and meaningless names change, and a couple of one-use temporaries are inlined. The pvp type literals 1 and 2 are replaced by named constants with the same values.

For edge cases, the renames in this file must not change arithmetic or ordering. The `value > 0.9f` threshold, the z comparisons against `targetTransform.position.z/2f` and `arrowTransform.position.z`, the 0.2 rotation lerp, the `keyPoints` loop with its early `return`, and the time-scale code that reads `gameSpeedCurve0` all stay untouched. `blend` must not shadow any field; I'll check that `CameraMove` has no member with that name. Since each declaration lives in its own block, reusing the name in sibling branches is fine.

A test should pin behaviour rather than names. After the rename, the project should compile with no remaining references to the old accessor. For a fixed sequence of `value` inputs and a known aim position, the camera's position and rotation per frame should match what they were before. That check should include the hand-off at `flyingEffect0Ratio`, where `blend` starts at zero so there is no visible jump.